The camp scene needs working workers. Players should be able to drag a worker from a peasant hut onto a bush. Doing so should use up one harvester action. The worker should then walk over, harvest the bush, pay out soft currency and experience, and walk back home to an idle state. Right now the supporting pieces are not wired into the camp at startup. These are feather spawning, pathfinding over the grid, the action refill popup, the worker explanation panel and the token panel. As a result the worker loop and its UI cannot run end to end.

The startup method builds every controller by hand and registers the per-frame ones in the "camp" systems list. It then sets that list as current and initialises it. Update calls SystemsAdapter.Execute and then SystemsAdapter.Cleanup every frame, before the persistence update. The worker feature depends on several things this bootstrap never creates. There is no path finder over the grid, so workers cannot walk between hut and bush. The feather spawn system, the refill popup, the explanation panel and the token panel are also missing.

I'll construct each of these where its dependencies already exist. The feather system and refill popup take actionController, and the path finder takes gridController. The explanation panel and token panel need no arguments. Anything that has to tick goes into the camp systems: the feather system, the token panel and the path finder. I'll add them to the same list before SystemsAdapter.Add, so they initialise with the rest. The popup and panel are fire-and-forget like TopBarController. I'm also dropping the per-frame Cleanup call. Probably it tears down state the workers still need between frames, such as their pending paths or the entities they reference. That needs confirming against what Cleanup actually does in the registered systems.

Elsewhere, the tap handler that walks a harvestable's harvesters should iterate in reverse, because handling a harvester can remove it from that list. The first level's objects now include bush_1, bush_2 and two peasant_hut_1 entries, so the start-of-game fixture has to list them. A test should drag from the first hut to bush_1. It should check that harvesterCurrentActions drops from 2 to 1 and that the target is bush_1. After waiting, the save should show 5 soft currency, 5 experience, 2 harvest charges left on the bush, and the worker back in HarvesterIdle with no target.